Remote players' cars misbehave when a network update arrives after the ghost has already predicted past it. A correction that lands inside the predicted stretch rebuilds the wrong frames, so the car jumps or drifts. An update that is far behind the prediction but still newer than the last real one is not treated as a break, so the car glides instead of snapping. Remote cars should follow real positions cleanly.

As far as I can tell, m_tailFrameIndex marks the newest frame in the buffer, extrapolated ones included. Today only a frameIndex above it can start a new tail or trigger the m_reset path. An update that falls inside the extrapolated range is handled as a correction, however far behind the tail it is. I want a second way in: an update at least c_discontinuity behind the tail but fewer than m_numExtrapolatedFrames behind it, so still inside the predicted stretch, also counts as a break. Because such an update sits below the tail, the break test has to compare the gap with Mathf.Abs. An update further back than the extrapolated range must stay on the old path.

The correction path is also wrong. When m_numExtrapolatedFrames exceeds tailFrameOffset, the code steps m_tailFrame back by the difference and re-extrapolates that many frames. That count is not the number of frames after the corrected one. I plan to rebase m_tailFrame on replaceFrame and regenerate tailFrameOffset frames from it. I still need to confirm that tailFrameOffset is the distance from the replaced frame to the tail. Tests should cover a late update one frame behind the tail, one exactly c_discontinuity behind it, and one past the extrapolated range.